The purchase order editor does not render its lists properly. On a draft, the line items, the total and the "Add line item" button should appear in that order, with each amount shown and only one add button. Attached photos and files should appear as media rows with their sizes, and newly attached ones should be removable before saving. Reopening the trade partner picker should show the order's current partner as selected. These are the screens people use to build and release orders, so missing or misplaced rows block real work.

The purchase order item type enum has the original members (LineItem, LineItemTotal, File, NoAttachedFileOrPhoto, AddNewLineItem and so on). It also has a set of names the callers use: OneRowDisplay, TwoRowDisplay, Media, EmptyMedia and AddLineItemButton. Today those names have their own values, 7 through 11, after the original members. If a view model builds items with one set of names and the template selector matches on the other, the values never meet. Items then fall through to the wrong template or to none. That fits the symptoms: rows missing, amounts not shown, the add button absent or doubled, and media rows not drawn.

The smallest fix is to make the caller names aliases of the original members, so OneRowDisplay equals LineItemTotal, TwoRowDisplay equals LineItem, Media equals File, EmptyMedia equals NoAttachedFileOrPhoto, and AddLineItemButton equals AddNewLineItem. Then it no longer matters which name a caller or the selector uses. The other option is to rename every use to one set of names, or to add duplicate branches to the selector. Both touch more code and leave two spellings that can drift apart again. Aliasing makes the two sets of names one set of values.

Aliases have costs I need to check. A switch that lists both an original member and its alias as separate cases stops compiling, so any switch over this enum needs a look. ToString on an aliased value may return either name, so anything that compares names as strings or logs them could change. If the values 7 to 11 are ever saved or sent over the wire, old data would no longer map, so that needs a look too. There may be other fixes in the view models and selector, such as partner preselection and remove buttons, and I'll confirm those in the project.

The tests should check what the user sees, not just the view model state. In the line item test, I'll reach the line editor by tapping the "addLineItemAction" button instead of running the command. That proves the button is rendered and wired. In the amounts test, I'll find the "Lumber package" row and read its parent stack's children in order. Each two-row display gives its text and amount, the one-row total gives its text and amount, and any other child must hold exactly one button, whose text is used. The expected string is "Lumber package £18,400.00|Sheathing £700.00|Total £19,100.00|Add line item". I'll also assert there is only one distinct "addLineItemAction" button on the page, which catches a duplicated template.

For media, I'll add photos twice and a file once, expect three photos and two files, and then remove a photo. I'll find its remove button by its RemoveMedia command and a binding context whose IsPhoto is true. The count should drop to two before saving. After reopening the draft, two "displayMediaItemDisplayAction" rows should show a decoration ending in " MB". No button should carry RemoveMedia, so saved attachments aren't offered for removal. Because a row can be reached more than once when walking the visual tree, I'll count with Distinct.

For the trade partner, after picking partner 4 and returning, I'll wait until the editor's TradePartner has AssigneeOId 4. Then I'll reopen the picker through "assigneeFilterAction" and wait for the entry with AssigneeId 4 to be IsSelected. I'll pick it again before releasing, so the release path runs unchanged after the round trip. Waits through AppRun.Until carry messages that name what was expected. Where it helps, the message includes the rendered text, so a failure shows what actually appeared.